In the grid views other than PLASC, the shipping-detail columns (origin country, route, incoterm, delivery point) always appear, even when the "ship details" box is unticked. They should show only when that box is ticked, so users can keep the grid compact. Separately, negative TotalToolUP values do not display as intended. They should show four decimals with thousands separators and a leading minus sign, and zero should show as "-".

In the column-visibility block, the columns without their own check box all follow blnVendView alone. That includes OriginCountryCode, RouteCode, IncoTermCode and DeliveryPointCode. Because of this, chkShipDet has no effect on them, although they are ship details. The fix is to AND blnVendView with chkShipDet.Checked for those four only. FreightPrice, TotalToolUP, ImpDuty, Qty and Weeks stay on blnVendView unchanged. I keep the blnVendView term so PLASC still hides them even with the box ticked. I'll update the comment to describe the split. I still need to check that toggling chkShipDet already re-runs this visibility code. Otherwise unticking it would not hide the columns until the next refresh.

The TotalToolUP format string has a stray ",###,##0.0000" after the negative section. As a result, the negative section reads "-###,##0.0000,###,##0.0000" instead of ending after the first four decimals. Negatives therefore don't format the way the comment above describes. Removing the stray part gives three clean sections: positive, negative with a minus sign, and "-" for zero. This matches the comment as written.

A test should tick and untick chkShipDet in a non-PLASC view and check that only the four ship-detail columns change visibility. It should also check that PLASC keeps them hidden. Finally, it should confirm that a negative TotalToolUP renders as a signed four-decimal value with separators, and that zero renders as "-".